The icons navbar crashes on start when the saved platform is not yet in the list. This happens when the user's own icons were last selected, because they join the list only after they load. In that case the navbar should start on the default "All" platform and not fail.

The navbar constructor sets _selectedPlatform directly, bypassing the setter, with Platforms.First matched against Settings.GetCurrentPlatformType(). Its comment assumes the stored platform is one of those just added. That assumption breaks for user icons. A saved "My" platform has no entry yet, so First throws and the screen fails to build. I'll switch to FirstOrDefault. When that returns null, I fall back to the entry whose PlatformType equals IconsCategorySettings.DefaultPlatformType, which a test shows titled "All". I'm keeping the direct field assignment because the setter would rebuild Categories before it exists and would save settings. I'll rewrite the comment to explain the fallback.

The fallback itself uses First. That is fine as long as the default platform is always added at this point, which I believe it is. A test should write a settings file with CurrentPlatform "My" and build IconsNavbar. It then unregisters it from the Messenger and asserts the selected title is "All". That test writes the shared saved platform, so it and the catalogue tests need to share an xUnit collection and not run in parallel.